Reopening a saved job after an app restart fails to load its settings. The job info comes back without a success status, and JobActivity loads settings only when GetJobInfo reports success. Reopened jobs should load their name and coordinate system again, and should still close and delete cleanly.

In the service, GetJobInfo builds retVal from the stored data and sets UpdateTime from temp.Item2, but it never sets Status. Callers such as JobActivity check IsSuccess() before loading the job's settings, so a job that exists and reads back correctly is still treated as a failure. I think the best fix is in the service: set Status to ReturnCode.Ok at the point where retVal is known to be non-null and filled in. Relaxing the check in JobActivity would be wrong, because it would also accept results that really did fail. The null branch stays as it is, so a missing job still returns null.

The test creates job "J3" with a UTM "32 North" zone and restarts with the last job. It then asserts that the status is a success and that the name and zone name match. It also covers the rest of the flow that JobManageActivity depends on: CloseActiveJob succeeds, GetActiveJob returns null, Delete succeeds, and List ends up empty.